TimeBonus.isTimeBonus refers to event-type enum members that no longer exist on _NetTask.DOCM_GAMEEVENT_TYPE, so the file fails to compile. It should check the renamed time-attack and exchange event types, so time bonuses stay off during those events and during periods with no active event.

Right now isTimeBonus returns false when the schedule's mEventID is 0, or when mEventType matches DOCM_GAMEEVENT_ID_CHALLENGE_EVENT or DOCM_GAMEEVENT_GATYA_BONUS. The DOCM_GAMEEVENT_TYPE enum has been moved to a DOCM_GAMEEVENT_TYPE_* naming scheme. Other call sites are being moved the same way, for example the VS check in the training map script. These two names are stale. I will point them at DOCM_GAMEEVENT_TYPE_TIMEATACK and DOCM_GAMEEVENT_TYPE_EXCHANGE.

The shape of the condition stays as it is: the early return for ID 0 plus the two excluded types. I am not rewriting it as a switch or an allow-list, because that would change behaviour for any event type the list misses. The risk is mapping a name to the wrong type. Whether "challenge" really equals time-attack and "gatya bonus" equals exchange needs a check against the enum's numeric values. A test should set mEventType to each of the two excluded types and confirm false, set mEventID to 0 and confirm false, and set some other type and confirm the code goes past this check.